The calibration plotting routines in EE_Calibration (the HF and TS data processing and the correlation-plot and HF generation methods) are hard to follow because their locals carry meaningless names such as index1, index2, num, num1, str1, str2, stationList1 and eefdcChart1. Anyone changing how plots are split, which layout is applied or what gets exported has to work out what each one holds before touching anything. Please give these locals names that say what they hold, so the code can be read and reviewed safely. Plotting, layouts, file names, exported output and progress messages must all behave exactly as they do now.

The HF routine walks group positions from i1 up to i2 with a counter named index1. It works out how many split windows to draw in num, using num1 as the time span of the observed data and then of the model results. An inner loop counter index2 runs over those windows. str1 and str2 hold the layout name (TimeSeries_ plus the group number) and the layout file path. An index3 loop covers the stations for data export, and a trailing str holds the report extension, .htm or .txt. The TS routine does much the same with stationList1 and another index2. The correlation-plot and HF generation methods keep the form's EFDC_Chart in eefdcChart1, and the correlation plot adds str1, str2 and str3 for layout names and paths.

None of these names tell a reader whether a value is a group position, a split count, a span or a path. The problem is readability, not behaviour, so this has to stay a pure rename. I will use groupIndex, plotCount, span, splitIndex, stationIndex, layoutName, layoutPath, extension, stationList and chart. Where the TS routine already uses index and i, I leave them alone. In the correlation-plot loop the local called path is clear enough to keep, and only str3 becomes settingsPath, since it is the layout file taken from the calibration settings. I considered pulling the repeated layout-path selection into a helper, because both the HF and TS routines pick a default file and then prefer the settings slot if that file exists. I am leaving that for later. Adding a helper would change the structure of the code in the same step as the renames, and these routines are easier to review when each step only does one kind of change.

The main risk is capture and shadowing. The Where lambdas capture stnIdx, which keeps its name, so none of them pick up a renamed variable. In the two generation methods, naming the local chart means I have to check that no parameter or other local in those methods is already called chart. In the HF generation method it is passed on as the chart argument to ProcessCalibHFData, and there it simply binds to that method's parameter. Inside ProcessCalibHFData, chart is already a parameter, and none of the locals I rename collide with it.

There is one spot that needs care. In the HF per-station export message, the old code prints index2 + 1 against stationList.Count, meaning the split number is printed over the station count. The direct rename turns this into splitIndex + 1. I keep that value exactly as it is, because this step must not change behaviour. The new name does make the mismatch much easier to see, and it is worth a separate look afterwards.

Every other use has to follow its variable: the PlottingStationTS and UpdateLayoutTS arguments, the ChartTS and CalTS bounds checks, the diag.SetText calls, and the statistics list that gets rebuilt from CalHF or CalTS. The call sites must keep the same argument order, because the split number is still passed 1-based (splitIndex + 1). If any occurrence is missed the code will not compile, and the compiler will point to it.

Testing mostly confirms that nothing changed. The project has to build cleanly. A run over a multi-group HF set and a TS set with splitting on should produce the same number of images, the same TimeSeries_N layout names, the same .dat and calib*_stats files and the same progress text as before. A case with no used stations should still return early.